In PanelFriendSearch's Awake, the setup that points the prefab's tween and ID input back at the panel is packed onto one line, with a trailing comment. It is hard to read and to diff. It should read as ordinary one-statement-per-line code, and behaviour must not change. The same kind of cleanup is wanted across similar Awake and setup blocks.

Awake first sets _isPanelIn to true. It then does four things on a single line: it fetches the UITweener, sets that tweener's eventReceiver to this gameObject, sets its callWhenFinished to "TweenEventReceiver", and sets _inputID's eventReceiver to this gameObject. A trailing comment explains that the prefab's tween and input report to the page. Nothing here is broken. The problem is that one dense line hides four assignments, so any later change to one of them shows up as a change to the whole line.

I will put each statement on its own line in the same order, and move the comment above them as a lead-in. The alternative is a small helper that wires the receivers, but the same one-line pattern appears in other Awake methods, and a helper there would change structure that a pure reformat should leave alone. The order matters: _myTweener has to be assigned before its fields are set, and I keep it that way. The useSearchID line after the block stays as it is. Because behaviour must not change, no test should be affected. A quick check is enough: the panel's tween still calls TweenEventReceiver when it finishes, and the ID input still reports to this object.